The chart control's rendering-state field uses the ResizeUpdateState values (UpdateOnUiThreadWaitFlush, RefreshRequestWaitFlush, WidthAndHeightUpdate). These names describe implementation mechanics, not whether drawing is currently allowed. That makes the resize and Begin/EndUpdate logic hard to follow and easy to get wrong. The state should read as "drawing enabled", "drawing disabled", and "drawing disabled because of a resize", with the current behaviour unchanged.

Today the resize path does two things. It optionally calls BeginUpdateChange. Then it moves m_renderingState to UpdateOnUiThreadWaitFlush unless the state is already RefreshRequestWaitFlush. The end-of-update path decrements m_iBeginEndUpdateCount under m_renderingStateLock. If the state is either of those two "wait" values, it sets WidthAndHeightUpdate, and that value is what triggers OnResizeInternal with the actual size plus a FullRepaint. So the three values really mean "disabled by resize", "disabled", and "enabled". I want m_renderingState to use a RenderingState type whose members say exactly that: DrawingDisabledByResize, DrawingDisabled and DrawingEnabled. A one-to-one mapping keeps every comparison and transition identical. Renaming in place avoids any change to the locking or the update counter.

The enum definition, the field's declared type, and every other use of the old values in the project need the same mapping. That includes wherever the RefreshRequestWaitFlush state is entered. I still need to look for those. One thing I notice but will not change here: the check for DrawingEnabled happens outside the lock. A test should confirm two things. First, a resize followed by the end of an update still triggers a single full repaint. Second, an explicitly disabled state is not overwritten by a resize.